The Steam achievements and leaderboard code has several spots where a value used in a Steam call does not match the value it was checked or sized against. Unlocking an achievement checks one index for range but then looks up the achievement with a different expression. Uploading a leaderboard score always reports three detail values, whatever the size of the details array. Reading downloaded entries repeats a literal size beside the array it describes. Each call should use the value it was validated or sized against, so unlocks pick the right achievement and detail counts stay accurate.

In the unlock path the method range-checks `achievementIndex` and returns with a warning if it is out of range. It then reads `m_Achievements[(int)achievementID]`, a different expression from the one just validated. If the two ever differ, the guard does not protect the lookup, and the wrong entry could be read or the index could go out of bounds. I should index with `achievementIndex`, the value the guard actually covered. I still need to look at how `achievementIndex` is computed from `achievementID`, to confirm it is the intended slot.

When the achievement list loads, `GetAchievement` is passed `achievement.m_strAchievementID.ToString()`. The same field goes straight into `GetAchievementDisplayAttribute` two lines above, so it is probably already a string and the `ToString()` call is redundant. I will pass the field directly so the three calls read the same way. Behaviour should not change.

The score upload is the one with a real mismatch. `details` is filled with `Array.Copy` up to `Mathf.Min(details.Length, data.Length)`, but `UploadLeaderboardScore` is always told the count is 3. If `details` has more than three elements, the extra values are silently dropped. If it has fewer, Steam is told to read more than the buffer holds. Passing `details.Length` ties the count to the buffer that is actually sent. I still need to check how `details` is allocated above the copy, to know which case happens today.

In the entry download, `details` is allocated as `new int[32]`, and the call passes a separate literal 32. Switching to `details.Length` leaves behaviour the same but keeps the two from drifting apart if the size is edited. A test should unlock an achievement and confirm the entry at the checked index is the one marked. It should also upload a score with a details buffer whose length is not 3 and confirm the reported count equals that length.